In the stock card edit form, the field that holds the stock card's values as they were when the form opened has an opaque designer-style name. This makes its role as the reference copy unclear to anyone maintaining the form. Give it a name that says what it holds, with no change in behaviour.

Right now the form keeps two clones of the incoming StokKartlari. EditedStockCard is public and gets the bound edits. The private stokKarti1 keeps the opening values, and the constructor comment already explains that role. The name stokKarti1 says nothing about that role and reads like an auto-generated designer field, while the other copy already has a descriptive English name. I'm renaming it to savedStockCard so the pair reads naturally: one edited card, one saved card.

This is a pure rename. Both fields still get their own p.Klon() in the constructor, and the comment gets updated to use the new name. Since the field is private, every other reference is inside this partial class, probably in comparison or save logic further down and maybe in the designer partial. I still need to check all of those, and the build will flag any I miss. A test would only need to confirm the form still detects changes against the opening values the same way as before.